The scatter uninstall flow's entry point is called as if it launched something, but it removes a scattered install. The misleading name confuses anyone reading the removal path. Give it a name that says what it does, and tidy the exit-code conversion, without changing behaviour.

Today ScatterUninstallFlow exposes RunLaunchAsync. The pipe message handler calls it after building a removal request, and shows success only when the result is DownloadState.Idle. Nothing in that flow launches anything. It routes ScatterRemoveLog into the app log and runs the removal steps, so the name points readers the wrong way. I am renaming it to RunRemovalAsync and updating the one caller in the pipe handler so the Idle check stays exactly as it is. I am not adding a wrapper under the old name, because keeping two names would preserve the confusion.

ToDownloadState currently casts ScatterRemoveExitCode to int and then to DownloadState. C# allows a direct explicit cast between enums, and it carries the same numeric value, so I am dropping the intermediate int. A test should pin down that each exit code still maps to the same DownloadState as before, and that a successful removal still yields Idle. This matters because the success notice depends on that result.